During an MSI uninstall, the installer UI callback we register with msi.dll can be garbage collected while the uninstall is still calling it. Native code then invokes a dead delegate, and the process can crash or misbehave partway through. The callback must stay alive for the whole uninstall, and it must be detached cleanly afterwards, so progress reporting and cancellation keep working until the end.

Right now the call is MsiInterop.MsiSetExternalUI(OnExternalUI, ...). That passes a method group, so C# builds a temporary MsiInstallUIHandler delegate that only the native side references. The marshaller hands msi.dll a function pointer, but nothing managed keeps that delegate reachable. Once a collection runs mid-uninstall, msi.dll calls into a thunk that has already been freed. The return value stored in uiHandler is the previous handler (usually none), not ours, so it does nothing to keep OnExternalUI alive.

I'll keep the delegate in an instance field, externalUIHandler, assign OnExternalUI to it, and pass the field. The object stays alive as long as the uninstall runs, which is longer than a GC.KeepAlive placed at a single point. In the finally block I still restore the previous handler with MsiInstallLogModes.None to detach. That check currently tests uiHandler != null, which is wrong: the previous handler is normally null, so the detach normally does not run. Testing externalUIHandler != null means "we installed ours", so the detach runs whenever registration was reached, even when it restores a null handler.

A test would run an uninstall while forcing GC.Collect during progress callbacks and assert that no crash occurs and that progress still arrives. It should also check that after the run the external UI is reset whenever our handler was set.